When a buyer is created offline and the back end then gives it a new id, later calls about that buyer still send the local id. Debt accruals, payments, buyer refreshes and balance-history fetches then point at an id the back end does not know. They should use the id the back end assigned.

Today EntityIdMapper works in one direction only. It takes a remote id from a download and finds the local id the entity is stored under, using EntityIdReplaceMapping rows keyed by EntityType and RemoteId. Nothing goes the other way. So OnlineBuyerOperationsService.AddDebt and PayDebt pass balanceItem.Buyer.Id.Value straight to AccrueDebt and AcquittanceDebt. BuyersDownloader.SyncBuyer and SyncBuyerOperations do the same with GetBuyerById and GetBuyerBalanceHistory. For a buyer whose id was replaced, each of these sends the local id, which the back end does not recognise.

I'll add the reverse lookup, ToRemote, to the same mapper and query the same table by LocalId. That keeps all id translation in one class, so callers don't each query the mapping. When no mapping exists, it returns the local id unchanged, so buyers that were never replaced behave exactly as before. The buyer services and the downloader need the mapper injected, and the offline event's target id probably needs mapping too. A test should check that a mapped buyer's debt call and history fetch use the remote id, and that an unmapped buyer still sends its own id.